The shipped currency packs cover only the three coin packs, so a "remove_ads" purchase reported by billing has no matching pack. Buying ad removal should be handled like any coin pack and switch ads off. It should also work without tests building their own pack.

Right now the static pack list in Global holds coins_small, coins_medium and coins_large, each built with Pack(packID, amount). Nothing in that list is flagged as ad removal. So when billing reports "remove_ads" as paid, the coin-pack handler has no shipped pack to match. The ads test gets around this by making its own CurrencyPack, forcing _isRemoveAd through reflection, and swapping Global.CurrencyPacks inside a try/finally. That hides the gap in the shipped config.

I'll add a "remove_ads" entry with amount 0 to the list. Pack gets an optional isRemoveAd parameter that defaults to false, so the existing coin-pack calls stay as they are. CurrencyPack needs a SetIsRemoveAd setter next to SetAmount, which replaces the reflection. The amount of 0 probably means the handler grants no coins for this pack, but I still need to check the handler's path for that. The test can then drop its swap and setup, report "remove_ads" against the real list, and assert that IsAdRemovalBought and the AdRemoval_Key pref are set.